The Inventor add-in's menu and ribbon building code has a lot of clutter: casts to types the values already have, a temporary variable used only once, and the same "is it a ribbon button, and is it large?" type check repeated at every place a button goes onto a ribbon panel. It is noisy and invites the copies to drift apart. I'd like this code, and the matching spots in the add-in's command-category and ribbon-consumer handling, tidied so it reads plainly. Menus, buttons, icons and large/small button sizing must behave exactly as they do now.

Right now `BuildAppMenus` casts `uiManager.FileBrowserControls` to `CommandControls`. `IconToPicture` casts the result of `Support.IconToIPicture` to `stdole.IPictureDisp`. The button definition is created and then cast with `as ButtonDefinition`. These properties and methods probably already return those exact types, so the casts do nothing. The compiler will show whether that holds at each site. The container builder also copies `elementContainer.Items` into an `IEnumerable<UIElement>` local only to loop over it once. In the ribbon placement code, each of the three `AddButton` calls works out the large flag with `(element is UI.RibbonButton) ? (element as UI.RibbonButton).Size == UI.Size.Large : true`, which checks the type twice per call.

The method already has a `buttonElement` variable that these calls could use. It probably holds `element as UI.RibbonButton`. If so, `buttonElement != null` means the same thing as the `is` check, and `buttonElement.Size` reads the same value. I'll use it in all three places rather than factor out a helper. The variable is already in scope, and a helper would only hide a one-line condition. Before relying on it, I still need to check that it is declared with that type, is set from `element`, and is not reassigned between the declaration and these calls. If any of that is off, the large/small result could change.

The edge cases concern the `as` removals. With `as ButtonDefinition` gone, the `btnDef != null` check after it now only catches a real null return. Before, it would also have caught a type mismatch. That is equivalent only if the definition call really returns `ButtonDefinition`, and the compile settles that. An element that is not a `UI.RibbonButton` must still fall through to `true`, meaning a large button. In the command-category lookup in the other file, I'll assign the `cmdCategory` local that was already cast instead of casting `it.Current` a second time. When an add-in is unregistered, `~TypesOfRibbonConsumer.Full` already has the enum's type, so the outer cast can go and the `&=` stays as is.

A test should pin down sizing. A `UI.RibbonButton` with `Size` set to Large gets placed large. One with a small size gets placed small. A non-ribbon-button element placed through each of the three `AddButton` paths (top of panel, by `ribbonPath[3]`, and under the control found by `ribbonPath[3]`) defaults to large. It should also check that the file browser menus and the nested container menu items are still built, with null entries still skipped, and that unregistering a full ribbon consumer clears only the `Full` flag from `m_ribbonConsumers`.